The tooltip code converts screen pixels to the virtual layout size with explicit float casts that do nothing. This clutter makes the scaling harder to read. I want it tidied in line with the other tooltip cleanup, and the computed tooltip position must stay exactly the same.

In `GarlavexToolTip`, the mouse point is flipped vertically and then scaled into the layout size. The code casts `point.x` to float and also casts `Screen.width` to float before dividing, and does the same for y with `Screen.height`. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast is pointless. The numerator cast must stay. Without it the division becomes integer division and truncates to 0 for any point inside the screen.

The order of operations does not change: divide, multiply by `GarlavexWidgetManager.Width` or `Height`, then truncate with the int cast. The results should therefore be bit-identical. The same kind of cleanup applies in `TimedTooltipRenderer` and `GUIAnimation`. A test should pin the example in the comment: x 960 on a 1920-wide screen gives 640 in a 1280 layout. It should check the y axis the same way after the flip.